Dungeon 3's and 4's trap inlet decoration only sets its inlet triggers. It is built with no stompers, hooks or pendulums of its own, so a room holding one never puts a trap in front of the player. The inlets should place stompers, hooks and pendulums as their script intends, and they should stay out of hubs and off stairs. A play test should show that such a room's trap actually reaches the hero standing below it.

Right now the trap inlet decoration sets m_inletTransforms, then sets m_noStomper and m_noPendel to true along with m_noSpikes. TrapsInletProbaility has nothing to place except the StomperHookInlethide triggers, so the decoration is harmless. The fix is to give the inlet script the same stomper, hook and pendulum prefabs the stomper kit already builds, plus the places it draws them into. Stomper places sit on the floor (derived from the decoration's offset), hook places sit under the inlets, and pendulum pivots go above. I also give it a crack under each stomper and clear the two "no" flags. Spikes stay off. Reusing StomperPrefab, HookPrefab and PendulumPrefab avoids a second copy of each trap. A hook placed this way needs a forced start position until the placer moves it, so the hook prefab gets a StartPos child. The decoration should also be marked notInHUB and notAtStairs, because a trap in a hub or on a stairway would be unfair.

The test should enter a room holding a TrapsInletProbaility and collect whatever Stomper, Hook or TrapPendulum sits under its "Elements" child. Which trap appears depends on difficulty, so I gather all three kinds and require at least one. Then I stand the player below the first trap and run until he is dead or hit by something under those elements, so any of the three trap behaviours counts as meeting him. It should finish with no exceptions. The header comment of the test file needs a line for this case.